Town production only refills once a week, on rounds 1, 8, 15 and so on. Between those rounds a town that has spent its production stays empty for up to six rounds. I want towns to get their production back every round, so building and recruiting keep a steady pace.

In NewWorldRound, each army recovers and each town runs its own NewWorldRound. Only when round % 7 == 1 does the town call RestoreProduction. Then gold income is added, with gold floored at zero, and mana is added through AddMana. The weekly rule comes down to that one modulo guard, so if I drop it and call RestoreProduction for every town each round, production refills every round. The summary comment also talks about a weekly refill, so I have to rewrite it to match.

The round parameter is then no longer used in this method. I keep it in the signature because callers probably pass it, and it may be wanted again later. I still need to check whether RestoreProduction resets to a full amount or adds to what is left. If it adds, refilling every round could pile up more than intended. A test should show that a town's production is full again after any round, including rounds like 2 or 3 that are not 1 modulo 7, and that gold and mana behave the same as before.